In TaskOrchestrator's message handling, the check for whether a tab is open goes through a local helper named `Ouverte`. That name is unclear and sits apart from the other lookups. The routing logic should ask the shared lookup service directly, so the intent is readable and there is a single source of truth for whether a tab is open.

Two places in this method gate the same path on `Ouverte(az)`. The first decides whether to parse the mode and try the split path. The second decides whether to call `TrySeparateTask` when `ShouldSplit` is false. Both sit behind the same `!bd && corrige == null && !be` guard. I want them to call `Lookups.Instance.IsTabOpen(az)` so the open-tab question goes to one shared place and the name says what it checks. This belongs to a wider cleanup of opaque helper names in TaskOrchestrator. There, `A(projet, …)` and `C(…)` are becoming `IsDone`, and `Orchestrator.A` is becoming `IsRunning`.

I'm not adding a renamed wrapper in this class, because the lookup already lives on `Lookups.Instance`. What I still need to confirm is that `IsTabOpen` behaves exactly like `Ouverte`, and whether `Ouverte` has other callers or can go away. The order of evaluation must stay as it is: `ShouldSplit` runs before `TrySeparateTask`, so a message queued for sorting is never also separated. A test should check that with a closed tab, neither the split path nor the separation path runs, and with an open tab, behaviour is unchanged.